The generated Scala AST matcher classes in the AMG namespace do not build. These are the Match and MultiMatchCompound implementations for node kinds such as SclDotIdTailExprDotId, SclEnumeratorClauseBrace/Par, SclForExpr1, SclElseClause, SclIfExpr1 and the SclExpr1Postfix* variants. Each type-test reads child properties through a name that never actually holds the matched node. The file also imports namespaces it does not need. I want these matchers to compile again with exactly the same matching behaviour, because pattern-based rewrites for Scala depend on them.

Every matcher here has the same shape. It type-tests with `compound is SclXxx _` and then reads the node's children as `_.NewLine`, `_.Enumerators`, `_.Yield`, `_.Else`, `_.TailExprs` and so on. In a C# declaration pattern, `_` is a discard, not a variable, so the test introduces no binding. Every `_.Something` that follows refers to a name that does not exist in that scope. The matching logic itself looks right: sequences start at index 0, optional parts go by presence, and nested foreach loops build the cross product. The failure is only in how the matched node is named.

The fix is to give the pattern a real identifier and use it in both Match and MultiMatchCompound. I am choosing `_n` over something more descriptive like `node`. It stays close to the current text, keeps the edit mechanical, and is unlikely to clash with locals already in these methods (`result`, `currentResult`, `curBs`, `matchList`, `item_1`...). It is also a name a generator can emit uniformly for every node kind. An explicit cast after the `is` check would also compile, but it repeats the type test and the type name for no gain. The pattern form with a named variable is what the code is plainly trying to express.

The two usings, Zenletia.Common.CoreAST and Zenletia.Common.Tools.Transforming, appear unused by these matchers. I will drop them. Whether they also fail to resolve in this build still needs a look, but dropping them costs nothing either way.

Behaviour must stay identical. A null compound or one of another type still fails the pattern and falls through to the existing non-match path. For the optional yield in SclForExpr1 and the optional else in SclIfExpr1, the rule stays the same: both present means the inner matcher decides, both absent means success with the bindings passed through (`new MatchResult(true)` in Match, `MatchResult.SingleElementSequence(curBs)` in MultiMatchCompound), and a mismatch fails. Early returns on the first failing child keep their order, so a yield mismatch still returns before the body Expr is examined. The only thing that changes is the receiver name on each property access, and I need every single `_.` occurrence converted. A leftover one would keep the file from compiling.

The same discard mistake clearly runs through the sibling matcher files. SclArgAssignExpr1, SclDoExpr1, SclClassQualifier, SclIds and SclQualId need the same rename. One of those files still declares the old Snowflake.RalleRen namespace, which would keep its partial MatcherProcessor separate from this one, so it has to move to Snowflake.SnowConvert.Scala.AST.AMG. The visitor partial that uses DelegateRequest also needs to match the attribute's current constructor and `using static` for DelegateProviderBase. Probably the generator templates should be fixed too, so regenerating does not bring `_` back, and that needs checking.

For tests, the first bar is that the project compiles. Beyond that, I want a Match test on SclIfExpr1 for each else combination: both present, both absent, and each one-sided mismatch. An equivalent test for the SclForExpr1 yield should confirm that the body is not consulted after a yield mismatch. For MultiMatchCompound, a case with several alternatives on two children, such as SclElseClause or SclExpr1PostfixMatch, should yield the full cross product with the outer child varying slowest. A sequence property like SclDotIdTailExprDotId.NewLine should be matched from index 0.